The private backing fields of the global parameters class have names that say nothing about what they hold: the sound speed sits in `retryCount`, its load flag is `isEnabled`, the pay-way regex list is `tripleList`, and the SerailMoitorSRegex default comes from `configFilePath`. This makes the caching getters hard to follow and has let at least one getter cache into the wrong field. Each field should be named after the setting it backs, and each cached setting should keep its own value.

Most getters here cache lazily: a field starts at null, `Rectangle.Empty` or a true flag, the value is read from `primaryConfig` once, and then the field is returned. The names break the link between field and setting. The SoundSpeed getter loads into `retryCount` only while `isEnabled` is set, clamps it to -4..4, then clears the flag. PayWayRegex builds its tuple list in `tripleList`. The `formTextBox.Parent.Rectangle` layout value is cached in `screenBounds`. SerailMoitorSRegex passes `configFilePath` as its default. The other string fields (`fileSavePath`, `pendingText`, `ocrTemplate`, `printerTemplate`) probably back the refund, pay-success and shift templates. I still need to check where each is used before I rename it.

The naming problem already causes a real fault. The getter that parses "ClearTable/Tongyong" caches into `clearTablesWeChat`, not `clearTablesGeneral`. So the general list and the WeChat list probably share one cache, and whichever is read first decides what the other returns. I will rename each field after its setting and point the Tongyong getter, and probably its setter, at `clearTablesGeneral`. I am doing a plain rename, not a rework of the caching. Clamping only on reload, and treating a stored 0,0,0,0 rectangle as "not loaded", both stay as they are. I will also rename the unclear locals in `ParseClearTables` and `SaveClearTables` (`n`, `clTongyon`) and update the comments that name the old fields.

The WeChat getter and both setters still need a look, to confirm every reference follows the renamed fields. A test should read the general list and the WeChat list from a config where the two differ and check that each returns its own entries, whichever is read first. It should also check that SoundSpeed still clamps a stored 7 to 4.